The helper misbehaves in several ways that its tests do not catch. The policy it serves allows connections to every port instead of only its own command port. A client that resets its connection can stop the policy listeners. A command longer than one read, or one that arrives in pieces, is not handled reliably. File deletes and downloads follow whatever path they are given, so they can touch files outside the cache folder. I want the tests to require the correct behaviour for each case. I also want them to fail with a timeout instead of hanging forever when the helper stops answering.

Today the test helpers are minimal. `connect` opens a `TcpClient` with no receive timeout, so if the helper never answers, `ReadExactly` in `getFile` blocks forever and the test run hangs. `sendCommand` writes the length-prefixed frame in one call, and `getFile` always builds the URL from `webUrl` plus the file name. That means every command arrives whole and short, which is exactly the case that works. The policy test also asserts `to-ports="*"`, so it locks in the overly broad policy instead of checking that only the command port is named.

The helper is being changed to fix these problems. The policy string should carry `myProt`, and the tests should expect `ports[0]` there. Each policy listener calls `Receive` with nothing around it. A client that connects and then resets makes that call throw, which probably ends the accept loop, so later clients get no policy. I want a test that opens 100 sockets, alternating between `ports[0]` and `ports[1]`, sets `LingerState` to zero so that `Close` sends a reset, and then checks that the security port still returns a policy. The main-port half of that loop is there because the command listener logs `RemoteEndPoint` of each accepted socket. That call probably fails on a socket that was already reset, so I am moving the log line ahead of starting the receive thread.

For partial frames I do not want to mock sockets. I give `sendCommand` an optional pause. When the pause is above zero, the frame goes out in three writes: the first two bytes of the length prefix, then everything up to the last 20 bytes, then those 20 bytes, with a sleep after each write. This splits the length header itself, and it puts the end of the text in a separate arrival. `getFile` gets a `query` suffix and passes the pause through. A query of `?` plus 1100 `q` characters makes the command longer than 1024 bytes, which is probably the read buffer size. The file name stays the same, so the expected body is still "A" and the server can still serve it with the query string added.

For the cache folder, the download code switches to `Program.cachePath(path)` for both the directory it creates and the file it writes. I expect delete commands to go through the same check, though I still need to confirm the exact handling there. The test creates a second temporary directory beside the cache folder and puts a `d` directory and a `y.swf` file in it. It then sends `delfile` with that absolute path and `delpath` with a `../` relative path. Both must leave their targets in place. A `getfile` whose local path is absolute and outside the folder must still return "A", because the download itself is fine, but no `a.swf` may appear there. The existing checks that `y.swf` and `d` inside the folder are removed stay as they are.

One side issue lives in the other code. `runCount` is a boxed int that gets reassigned, so `lock (runCount)` locks a different object each time. A dedicated `runCountLock` object fixes that. No test targets it directly, but the reset loop starts many client threads, which raises the chance that a lost count would matter.

Pieces the tests must pin down are the exact `to-ports` value, a working policy after 100 resets, a correct reply to a split command of more than 1024 bytes, and no file touched outside the folder in any of the three forms. The 20-second receive timeout keeps a regression from looking like a hang.